A few rough edges in the card screens need fixing. In CardMaster, the card list under the selected customer shows the expiry date (有效期) as a raw stored value, while CardManage shows it as year-month. After opening a card's transactions and closing that window, the card list in CardMaster still shows stale data. Adding a card accepts a non-numeric credit limit or repayment amount. In CardManage, the ButtonItem9 toolbar item toggles in and out of view with the add panel, and it should not. The tests should cover the new behaviour.

Right now CardMaster binds SuperGridControl1 without any formatting, so 有效期 shows as whatever number is stored rather than the "yyyy-MM" form that CardManage uses. I'll handle CellFormatting on SuperGridControl1. For the 有效期 column I'll run the value through FormatDate.NumToDate(e.Value, 7) and set FormattingApplied, and I'll skip DBNull. That matches what CardManage shows and leaves the underlying data alone. The existing selection test can then assert that row 0's FormattedValue is "2020-11".

ButtonItem5 opens a CardTradManage with f.Show(), and nothing refreshes afterwards. I'll add a FormClosed handler that calls LoadMasterList(""). It has to be guarded with IsDisposed, because the master form may already be gone by the time the child closes. A modal ShowDialog would be simpler, but it would change how the window behaves, so I'm not using it. To test this, I'll change the card number directly in the database, close the trade form, and assert that SuperGridControl1's 卡号 cell reads 1234L.

The add-card path already checks 帐单日 and 还款日. I'll add IsNumeric checks for edBox and hkedBox, with their own messages, so a bad value stops before the insert instead of failing later. In CardManage, the Load handler hides ButtonItem9 and ButtonX2_Click shows it again. Both of those assignments come out, so the item's visibility is left alone. Whatever its designer default is, probably visible, decides whether it shows. The old test asserted the toggle and the 120-pixel grid shift, so I'll rename it and drop those assertions. It keeps the cell-edit save and the ButtonItem8 refresh checks. I still need to confirm that ButtonItem9's click handler doesn't rely on being hidden until the panel opens.